When the game reloads its own level in the same run, for example via Application.LoadLevel after a profile reset, the host treats it as a brand-new process. Static fields are reset, the engine clock restarts, the quit flag clears, time scale returns to 1, the mouse is recentred and the random seed is reapplied. A real level reload in Unity keeps all of these. The host should keep them too, so that settings like the debug panel's speed survive the reload and behave as they would in the game.

Open(bool reload) is called with false on a new start and with true from the Application.LevelLoadRequested hook. On a reload it already spares the root holding ProfileManager, which matches DontDestroyOnLoad, and it destroys the other roots. After that it runs the same reset steps on every path. It calls ResetStatics, EngineLoop.ResetTime and clears EngineLoop.QuitRequested. It forces Time.timeScale back to 1, sets the mouse to mid-screen and calls Random.InitState(Seed). None of these describe a level load. They describe a new process. A game that sets a time scale or holds state in statics before calling LoadLevel would find it all wiped, unlike in the real engine. I'll put those steps under `if (!reload)`. The bookkeeping that rebuilds the scene still runs on both paths: clearing singles and roots, resetting slot, and BuildCameras/BuildManagers. I'll also update the doc comment to list what a reload keeps.

One risk is that keeping statics on reload could leave a stale singleton reference pointing at the scene's freshly built ProfileManager instead of the kept one. Which copy wins probably depends on ProfileManager's own Awake logic, and I still need to check that. The test should click Play and call DebugPanel.AddScale, then ResetProfile. It should assert that Time.timeScale is still 2 and that exactly one ProfileManager exists. It should also check that this one object is both the kept instance and ProfileManager.Instance, and that the profile's values survive.